Groups loaded with no stored position are handled wrongly. Those that need a position keep 0, while the position calculation instead runs for groups that already have one. New entries should sort after their siblings. Also, instances created through the data-bound interface ignore the supplied data provider.

While loading a row, if dr["Pos"] is DBNull, the code returns early when Pos is 0 and otherwise overwrites Pos with GetMaxPosForSubtree. That is inverted. A group with no stored position, still at Pos 0, never gets one, and a group that already has a nonzero Pos gets clobbered. I am flipping the condition to return when Pos != 0, so only unpositioned groups are filled in. I am also assigning the maximum plus one. Reusing the maximum itself would tie with an existing sibling and make ordering ambiguous. What GetMaxPosForSubtree returns for an empty subtree still needs a look. If it returns 0, the first child gets 1, which seems fine.

Separately, GetWTDataBoundInstance ignores its wtdp parameter and builds the Group from the instance's WTDP field. The caller's provider should be passed through.

A test should load a row with a null Pos and check that it receives max+1. It should also check that a preset nonzero Pos is left untouched, and that the factory method uses the provider it is given.